Opening the slave screen can crash with null reference errors. This happens when the slave model's character info, lists and counters are read before any server response has filled them, and when the panel's money bar is used during setup. The screen should open cleanly and show empty data until the real data arrives.

Right now SlaveModel declares Slaveinfo, Loserlist, SlaveList, MessageList, EnemyList, GangList and couters without initializers. They stay null until something assigns them, probably a server response handler. Any view that reads them early, for example by iterating a list or taking its count, throws. SlavePanel.OnInit has the same kind of problem: it sets m_moneybar.MoneyMask straight away, but nothing in that method creates m_moneybar first.

I could add null checks at every consumer, but there are probably many of them and one would likely be missed. Giving each field an empty default at declaration fixes all readers at once. In OnInit I'll construct a MoneyBarLogic for the panel before setting the mask. The response handlers still need a look: they may replace the objects or fill them in place, and callers holding old references should behave either way. A test should open the panel and read each collection before any message arrives, with no exception expected.